The game's user-interface state enum now lives under the Almevia namespace, so the chicken-egg collection code no longer compiles where it looks up the game screen. The egg pieces must still find the game screen and fly to their goal slot.

RYChickeEggCollection works out where a collected egg should fly. It starts from a fallback point of (-2.5, 5, 0) and asks RYUserInterfaceManager for the GameScene interface, cast to RYGamePlayScreen. If that screen exists, it uses the screen's goal slot position instead. The state is still named through the bare UserInterface.UserInterfaceStates path, which no longer resolves now that the type sits under Almevia.UserInterface. Nothing about the slot counting is wrong; the file simply stops building.

I could add a using directive for Almevia at the top. But a bare UserInterface identifier is probably ambiguous or fragile beside the other interface types in the project. Writing the full Almevia.UserInterface path at the call is explicit and touches only this one line. The same rename has to happen at the other call sites, such as RYCollectible and RYGridManager, so the project compiles as a whole.

Behaviour should not change. A check should confirm that eggs still land on the right goal slot when the game screen is present, and on the fallback point when it is not.